On the role security page, the form is read-only only in one case: the logged-in user holds role 38 for the organisation and the role being edited is role 2. Users without edit permission for the page can still get an editable form. The form should also be disabled whenever the user lacks edit rights, so the page reflects what they may change.

Two methods on this security page, probably the load and refresh paths, compute IsFormDisabled the same way. Each sets LoginRole from SecuritySession.UserProfile.RoleId and disables the form only when LoginRole equals the org-mapped id 38 and RoleId equals the org-mapped id 2, both via IdHelper.GetIntIdForOrg. The page already has an AllowEdit flag, but neither assignment uses it. So a user without edit permission still sees enabled controls unless they happen to match that one role pair.

My plan is to put !AllowEdit in front of the existing check in both places, joined with ||. Since && binds tighter than ||, the old role-38/role-2 condition keeps its meaning. Because the existing if (IsFormDisabled) branch runs for both causes, I don't need separate disabling code. I need to check that AllowEdit is set before these methods run. If it still defaults to false at that point, every form would be locked. Tests should cover four cases: AllowEdit false disables the form, AllowEdit true with the 38/2 pair still disables it, AllowEdit true with any other pair leaves it enabled, and both methods behave the same.